The material section of the batch page is hard to use. Its buttons show no text, so there is no telling which picks a folder and which clears something. The reference-video and appearance-image areas show nothing, so you can't see what is chosen. Clicks on their empty space probably don't even register. Chosen reference images and model images never appear at all. I want each button clearly labelled, each pick area to show its current choice or a hint, and the picked images shown as tiles. Double-clicking a tile should open the file, and each model-image tile should have its own remove control. There should also be a way to clear all model images.

Right now the materials panel is built in code. Each `AddButton(MaterialsPanel, handler)` call creates a control with a click handler and nothing else, so every button is blank. The `singleVideoArea` and `appearanceArea` grids have Tapped and DoubleTapped handlers and `singleImageArea` has only a Tapped handler, but none has a background or children. In WinUI a Panel with a null background is not hit-testable on its empty space, so those taps probably never fire. The reference images and the single-image tiles live in the ViewModel (`ReferenceImages`, `SingleImageTiles`) but nothing on the page renders them. The one image-removal control is a bare button wired to `OnRemoveSingleImage`, detached from any particular image.

Labels are the cheap part. `AddButton` hands back the control it creates, so I can set `.Content` on the result at each call site with a Chinese label that matches the section comments. That avoids changing its signature.

The tap areas share a pattern, so I'll put it in one helper, `ShowPicked`. It gives the grid a transparent brush so it becomes hittable. It binds the grid's Tag to the ViewModel path, so `OnOpenBatchAsset` can read the chosen file from the sender. It also adds a wrapping TextBlock bound to the same path, with `TargetNullValue` set to the hint. One caveat: the hint only appears for null. If a property holds an empty string, the area shows blank. That matters mostly for `SingleImageDisplay`, which I give an empty hint anyway. For the image collections I'll add a `PickedImages` helper that returns a GridView with selection off.

The per-tile wiring is the delicate part. I'd rather not push event handlers into the DataTemplates, so I hook `ContainerContentChanging` instead. There I walk from the template root, a Panel, to its first child, a Border, and attach `OnOpenBatchAsset` to its DoubleTapped. If the Border's Child panel holds a Button, I set its content to "×" and point it at `OnRemoveSingleImage`. Containers are recycled, so I remove each handler before adding it, or a reused tile would fire twice. This assumes the shape of `LocalImageItemTemplate` and `CreateLocalImageThumbnailTemplate`, with Tags holding the path on the tile and the item on the button. The pattern checks return early when the shape doesn't match, but I still need to look at both templates to confirm it. I expect the thumbnail template has no button, so reference tiles only get double-click.

With removal now per tile, the old standalone button becomes "清空模特图" wired to a new `OnClearSingleImage`. That handler, and a ViewModel method that clears the single-image collection, still need to be written. `SolidColorBrush` needs the `Microsoft.UI.Xaml.Media` using in the partial file that holds `Bind`.

For tests, I want to pin down several things:
- Every material button has non-empty content.
- Tapping an empty pick area invokes its handler.
- Each area shows its hint while the property is null and the value once set.
- Double-clicking a tile passes that tile's path to the open handler.
- "×" removes only its own item.
- Scrolling a long strip so containers recycle doesn't make a removal or an open fire more than once.